The assigned unit AU3x8903 calls the trace helpers DebutTrace and FinTrace without qualification, and TestComplete checks for an ErrorFileOpened ready state. Both probably no longer match what the shared plugin code exposes, so the class needs to build and behave like the sibling units again. Every phase must still open and close its trace pair on each exit path. When the first TestComplete step fails, the files in the working folders must still be closed. Nothing else in the phase flow should change.

Every phase override in this class (PreInit, Init, InitComplete, PreTest, Test, TestComplete) follows the same pattern. It calls DebutTrace on entry. It calls FinTrace before each early return and in both Catch branches: the one for WindowsApplicationException rethrows as is, and the one for any other Exception wraps it with the phase's own error number. It calls FinTrace once more before the base call, or before the final Ok return in Test. Test also passes a third argument to FinTrace that names the response key, such as "Html_Response_SRF", "Html_Response_B", "Html_Response_D", "Html_Response_C" or "Ok".

The sibling units AU3x8104, AU3x8504 and AU3x8913 are being moved to calls through TraceHelp. That suggests the trace helpers are probably no longer reachable unqualified. I want this class to match, so I will write every trace call as TraceHelp.DebutTrace or TraceHelp.FinTrace and keep the arguments the same, the Test response keys included. I will not add a local Imports or alias to keep the bare names working. The siblings qualify each call, and a shared style makes later searches easier. Wrapping each phase in a Try/Finally for the trace pair is not what I want here either. The explicit FinTrace before each return is the style the file already uses, and changing the control flow is outside this task.

The second problem is in TestComplete. When the first step returns a non-Ok state, the code tests whether that state equals EnuReadyState.ErrorFileOpened, and only then calls CloseAllFilesInJalralorFolders on both working folders. The siblings are also replacing Ready and ReadyYes with Ok, so the enum members in use appear to have been reduced. ErrorFileOpened probably no longer exists, and I will test against EnuReadyState.Ko in its place. That widens the condition, which is the edge case to think about. Any Ko result from the first step now leads to the close attempt, not only the failure where a file was left open. If the close also fails, rstClose is returned. Otherwise the original rst is returned as before. A non-Ok state other than Ko still skips the close and returns at once. The comment above the check still says "On ErrorFileOpened". Leaving it would mislead, so it needs a look and should refer to the Ko state.

I am deliberately leaving the other phase logic alone. That covers the early returns in PreInit and PreTest, the order of the checks in Test, and the Finally blocks that clear fi and document. The comments that describe the order and the early exits still hold after this change.

Other units that use the old trace names or the removed enum members probably need the same treatment. Only the three siblings are known to be moving. A project-wide search for bare DebutTrace or FinTrace calls and for ErrorFileOpened should show whatever is left.

A test should check that each phase produces a matched begin/end trace on every path. That covers success, each early return in PreTest and Test, and both Catch branches. Test should still record its response key in the trace text. For TestComplete, three cases need to be pinned down. When the first step returns Ko, the folder close runs and Ko comes back if the close succeeds. When the close fails, its own state is returned. When the first step returns some other non-Ok state, no close is attempted.